After a crash, the Fotobox restarts straight onto the guest page even when setup is not finished. That skips the setup the device still needs. The restart should only go back to the guest page when setup is complete. Startup should also use this computer's own trial state.

At startup, App builds AppServices from the default database path only. After creating MainViewModel it calls main.ShowUser() whenever Program.Restart.GuestPage is set. The restart flag says the crash happened on the guest page. It says nothing about whether the box has finished setup. So if MainViewModel opens on a setup view, the restart jumps past it. The check that fits best is the page MainViewModel chose: only a StartViewModel means setup is done. I would rather test that than rebuild the setup condition a second time in App, where it could drift from the real logic. If main.Current is anything else, the restart flag is ignored and the user stays where setup put them.

Separately, AppServices now gets its trial context passed in explicitly, using AppServices.TrialForThisComputer. The constructor probably needs a matching optional parameter, which I still need to check. A test should show that a box that is not set up stays on its setup view even when GuestPage is set. App itself probably cannot be tested headlessly, so that condition may need to be covered through MainViewModel.